In the Options pages, the mapped-drive grid sometimes shows internal columns such as "Settings" and "CloudType" that should stay hidden. When that happens, the visible column widths and row heights also look wrong. The accounts grid has the same problem with its hidden column. Both grids should show only their designer columns, sized properly, every time they appear. They should not leak internal data columns.

Today, after the data source is assigned, the code hides the generated columns once. In the mapped-drive grid it hides only indexes 4 and 5, and only if the count exceeds 4. In the accounts grid it hides only index 3. The grid can bind again when it is shown, which probably regenerates the bound columns, and then that one-time hiding is lost. Hard-coding two indexes is also fragile, because binding may produce more columns than the two I expect. So I am moving the hiding into a DataBindingComplete handler that hides every column from index 4 onward (index 3 for accounts). I also call the handler directly right after setting DataSource, so the first bind is covered even if the event has already fired or will not fire yet. The columns stay in the collection so their cells can still be read by name.

Hiding columns after the fill layout has run leaves stale widths. So I call PerformLayout to recompute the filled widths, then, in the mapped-drive grid, AutoResizeRows with AllCells so the heights match the new widths. The designer wiring has to subscribe the handler in both controls. The accounts delete path probably also needs to raise the pair-settings change notification after saving, so other views refresh. A test should pin down that, after the control is shown and rebound, only the designer columns are visible while the "Settings" cell is still readable.